The informational log level is spelled a different way in each part of the codebase. This broker's device-info and monitor handlers write Logger.LogSeverity.INFO. The named-pipe library writes LogSeverity.info. The background core handlers write LogSeverity.Informational. The result is inconsistent call sites that are hard to search and easy to get wrong when code is copied between projects. I want every informational log call to use the single standard .NET-style name, Info. The logged messages and the behaviour of the handlers must stay exactly as they are.

In this broker, StartMonitorHandler and GetDeviceInfoHandler log "method begin" and "method end" at Logger.LogSeverity.INFO. The per-item readers inside the device-info collection do the same for "get device info:{name} begin" and "get device info:{name} end, value:{value}", and they do it on both the synchronous getInfoApiSync path and the awaited getInfoApiAsync path. Every one of these calls passes the severity member spelled INFO. Other projects name the same level differently: the named-pipe validation uses info, and the background core handlers use Informational. The severity enum is being settled on the PascalCase name Info, so each caller has to move to it or it will stop compiling against the new member name.

The change is purely mechanical. I replace Logger.LogSeverity.INFO with Logger.LogSeverity.Info at each call site here and touch nothing else. The message strings stay identical, and so do the interpolated name and value and the try/catch structure around the readers. I could keep the old spellings as aliases on the enum so that callers never have to change. That would keep three names for one level and defeat the point of the cleanup, so I update the callers directly. Whether an old member could still hold a distinct numeric value that existing filters or config rely on is worth a look in the logger itself. Here I only rename references.

Other files in the solution change alongside this one: the pipe library and the background core get the same treatment. I still need to search the rest of the solution for any remaining INFO, info or Informational references to LogSeverity, because any I miss will break the build. I also need to check whether any code parses severity names from strings, for example a config value or a log-level setting. A textual name like "INFO" might still be read at runtime and would no longer match the member name.

There is no behavioural logic to test here. The main check is that the solution builds with no leftover references to the old member names. If the logger writes the severity name into each log line, the output text changes from INFO to Info, so any test or tooling that matches on that text should be checked and updated.